The data service has its own private copy of the helper that decides whether a resolved file path really lies inside a given base folder. A second copy of the same check lives in the backup transfer service. Two copies can drift apart: a fix or tightening in one would silently not apply to the other. I want one implementation of this check used everywhere in the data service, covering loading, saving, deleting, copying, existence checks and all ZIP extractions, with today's behaviour unchanged. No caller-visible behaviour should change.

Right now the data service defines a private static liegtImOrdner. It resolves the folder with Path.GetFullPath, trims trailing directory separators, appends exactly one separator, and then tests whether the full path of the candidate starts with that prefix using an ordinal, case-insensitive comparison. Many places rely on it. ladeDatei, loescheDatei and dateiVorhanden combine the DirectoryPath setting with a virtual path. speicherDatei concatenates them. The copy routine checks both source and target and returns FehlerDateiKopieren.UnbekannterFehler on failure. Three ZIP extraction loops use it too: the doctor's letter resources under Ressourcen\Arztbrief, the import into zielverzeichnis together with its .dia diary entries, and the extraction into ordnerTemp.

DatensicherungTransferDienst has a private static liegtImOrdner of its own. It takes a base and a file path, builds the base prefix the same way, and resolves the file with GetFullPath. That is exactly the duplication I want to remove. If someone later changes how the comparison is done, for example its case handling, only one of the two services would pick that up.

The approach is to keep the copy in DatensicherungTransferDienst, make it internal instead of private, delete the private helper here, and qualify every call with the class name. Both classes sit in the QuaroVio.DatenDienst namespace, so they are probably in the same assembly and internal is enough. Making it public would put an implementation detail on the assembly's surface. I also considered the opposite direction, keeping this class's copy and pointing the backup service at it. That would work too. I keep the other one because it is already the one next to the transfer code, and the data service only needs access to it. A separate utility class would be tidier, but it means a new file for one method, and this is meant to be a narrow consolidation.

Before I delete anything, I still need to read the rest of the backup service's version, past the GetFullPath of the file. The goal is the same return expression: StartsWith on the separator-terminated prefix with OrdinalIgnoreCase. If it compares with a different StringComparison, or handles the case where the file path equals the base itself differently, then this refactor changes behaviour at every call site listed above. I would rather see that and decide than inherit it silently. The argument order is the same in both (base first, then file), so the call sites need no reordering.

Nothing else about the callers changes. speicherDatei still builds its path by string concatenation, not Path.Combine. The File.Exists checks stay where they are. The diary entry handling still nulls out eintragDiary when its combined path falls outside zielverzeichnis. Entries that fail the check are skipped quietly, just as now.

A test should target the shared helper directly. It should cover a file directly inside the base, a nested file, a path that climbs out with "..", a sibling folder whose name shares a prefix with the base (which the trailing separator should reject), a base given with and without a trailing separator, and a difference only in letter case, which should still count as inside. One test through ladeDatei with an escaping virtual path, expecting null, would confirm the data service really uses the shared check.